When the host resets for a fresh run, it clears each type's static fields but their initial values do not come back. Static initializers that already ran are skipped, so fields with declared starting values stay null or zero. Every reset should restore all statics to their declared starting values.

The reset loop walks the types and sets every static field that is neither literal nor readonly to its default. It then calls `t.TypeInitializer.Invoke(null, null)` to put the declared values back. As the behaviour I need to work around shows, `ConstructorInfo.Invoke` does nothing for a static constructor the runtime has already run. So on every reset after the first, those fields keep the defaults the loop just wrote. Anything that holds a starting value in a static initializer then breaks on the second run.

I'll add a small helper, `Rerun`. It builds a `DynamicMethod` tied to the `Host` module with visibility checks skipped, emits a direct `call` to the cctor followed by `ret`, and invokes it. That runs the initializer body again, including assignments to readonly fields the loop leaves alone. One risk is a cctor with side effects, such as registering something, which now happens on every reset. I should probably check the initializers involved. A test should mutate a static that has a non-default initializer, reset twice, and assert the declared value is back.